The configuration service only finds its folders and configuration files when it runs on Windows. Under Mono on Linux, paths use forward slashes, so the custom companies folder and the LoginManager App_Data folder are never derived from the service's base directory. Company Configuration.xml files are not recognised, and the Solutions\Modules folders of ResKit2C, UPie, Express and QnR are never found. The service should resolve all of these the same way on both platforms, so it can run under mono-service and be tested on Linux against a root with the usual Standard/Custom layout. Windows behaviour must not change.

Today every path decision in this file is made by matching or replacing backslash-separated fragments. When m_CustomCompaniesFolder is empty, it is taken from AppDomain.CurrentDomain.BaseDirectory by replacing the "\Standard\Applications\ResKit2C\K2_Server\K2_ServerWS\" or "...\Files\Others\" tail with "\Custom\". m_AppDataFolder is derived the same way, from the "\Applications\ResKit2C\K2_Server\..." tail to "\Taskbuilder\WebFramework\LoginManager\App_Data\". The loop over XmlDBFiles tells the AllCompanies configuration apart from the per-company ones with IndexOf on backslash fragments, checking for a result greater than 0. The module lookup cuts ConfigurationFile at "\Custom\" and then appends "\Standard\Applications\" plus the application name and "\Solutions\Modules".

Under Mono on Linux, BaseDirectory and every enumerated file use '/'. None of the Replace calls match, so both folders stay equal to the binary folder. The IndexOf checks return -1, so no Configuration.xml is ever classified. The Substring gets -1 as its length and throws. The logic itself is fine. The literals simply assume one separator.

I would rather not rewrite these literals with Path.Combine. They encode whole path tails, and splitting them into segments would make the Windows behaviour harder to compare against what it is now. So I normalise instead. For matching, I convert Path.DirectorySeparatorChar to '\' and keep the existing backslash literals untouched. For any path I hand back to the file system, I convert '\' back to the platform separator at the end. On Windows both conversions replace '\' with '\', so nothing changes there.

There is a trailing-separator edge case. The tail patterns end with a backslash, and I don't want to depend on BaseDirectory ending in exactly one separator. So I trim the platform separator from the end and append a single '\' before normalising. This also covers a base directory that arrives without a trailing separator.

In the module lookup, the index comes from the normalised string, but I take the substring from the original ConfigurationFile. That works because the character swap keeps the length, so the index is valid on both. The string built from it still mixes the original prefix with backslash segments, so I convert the whole sModulesFolder to the platform separator before Directory.Exists and EnumerateFiles. sResKitFolder itself stays in mixed form and is only used to build that path. The IndexOf > 0 conditions stay as they are, since a real path never starts with these fragments. Other places in the project that build paths with "\" probably need the same look, in particular the base service's WSFolder handling.

The tests should run in a process whose base directory is a K2_ServerWS folder inside a Standard/Custom root laid out in the test output. The manager should then find company Configuration.xml files created with Path.Combine. The paths GetConfigurations returns should be exactly those Path.Combine paths, with native separators, and the same paths should appear in the event-log texts for the skipped and invalid-hash files. A second test writes UserInfo.config and the licensed config into the App_Data folder and checks that the built document reads them, which proves m_AppDataFolder resolves. A module XML placed under Standard/Applications/UPie/Solutions/Modules should be picked up, which covers the substring and the rebuilt module path.